The dialog for turning a block on a page into a global block has no working save, so confirming it does nothing. Pressing save should store the chosen block, as the on-page editor currently holds it and together with the page it sits on, as a new global block. It should use the name, description, visibility and category entered in the dialog. A name already in use must be rejected with a visible validation message rather than silently overwriting or duplicating an existing global block.

The dialog control builds its tab strip and selects the first tab, but nothing handles its save button. The information I need is already there. The hidden field oInputPageStruct carries the block structure as the on-page editor holds it, and oInputPageReference carries the page it lives on. The dialog also has txtGlobalFunctionName, txtGlobalFunctionDesc, chkVisible and a posted GlobalBlockCategory form value. So I am adding a Save_Click handler. It deserializes the structure into a ContentFunctionData, sets its ExtensionPageLink from the parsed page reference, and passes everything to GlobalFunctionManager.CreateGlobalFunction with an empty string for the remaining argument. That needs imports for EPiServer.Core (PageReference) and Galvinia.Extension.Core.

Before creating anything, I trim the name and check GlobalFunctionManager.IsExist. On a clash I mark the GlobalFunctionNameExisted validator invalid, give it the translated "GlobalFuncNameExisted" message and return without saving. Description is trimmed too. Edge cases still need a look: an empty name, a malformed page reference (PageReference.Parse may throw), and an empty or unreadable structure field. The markup also has to wire the button to this handler. Tests should check that a duplicate name creates nothing and shows the message. They should also check that a valid save stores the block with the page link, visibility and category taken from the form.